The Sade Sati lookahead span is the bare literal 100, and it is repeated in more than one place in ShellViewModel. The life-timeline SVG overlay and the overlay summary lines should always use one shared lookahead value, so the two views cannot quietly drift apart.

Today the method that builds the life timeline with overlay calls LifetimeReportLineBuilder.ComputeSadeSatiEpisodes with a hard-coded 100. It then pairs the resulting episodes with DashaGocharaOverlayBuilder.ComputeSaturnSegments over the range from the first maha dasha start to the last maha dasha end. The summary-lines path in the other ShellViewModel partial passes the same literal. Nothing ties the two together, so changing the span in one place would leave the chart and the text describing different episode sets.

I'll name the value once on LifetimeReportLineBuilder as SadeSatiLookaheadYears, next to the method that consumes it, and have both call sites use it. That seems better than a private constant in the view model, because the builder probably has its own report path that should agree too; I still need to check for other callers passing a literal. The constant should stay 100 so behaviour doesn't change. A test should check that the constant equals 100 and that both overlay paths produce the same episode list for a fixed reading.